Custom panel views are read from the references by a hand-written loop over a JSON object's keys. The helper that turns JSON fields into name-to-object dictionaries does the same work, but it only accepts a named field. I want to read a whole JSON object the same way, so both places share one conversion and stop drifting apart.

Right now the models-data builder wraps the CustomPanelViews reference in a JSONObject. It then walks keys and list by index and fills a CustomPanelViews dictionary that starts out empty. MyJsonHelper.GetDictStringObject(json, name) has the same loop, except it first looks up a named field and returns an empty dictionary when IsAbsent reports that field missing. The root reference has no field name to look up, so the helper can't be reused as it stands.

I'll split the helper in two. A new overload takes the object itself and does the key/value copy. The named version keeps its absent check and delegates to the new overload. The builder then assigns the overload's result straight to CustomPanelViews, so that property needs a public setter and no initializer. One edge case: the new overload doesn't check IsAbsent, so a missing or non-object reference probably fails as it would have in the old loop. Tests should pin down that keys map to their matching values, and that the named overload still returns an empty dictionary for an absent field.